Loading a SAML AuthzDecisionQuery fails with "Missing required element" whenever the query has no Evidence child. SAML 2.0 makes Evidence optional on this query, so valid messages from other parties are rejected. Any Action elements read before the failure also stay behind in the list. Queries without Evidence should load cleanly, Resource should still be required, and saving should keep writing Evidence only when there is some.

Right now TElSAMLAuthzDecisionQueryElement's load path reads the Resource attribute and the Action children first. Only then does it look up the Evidence child with SamlFindChildElement in the SAML 2.0 assertion namespace, and it throws EElSAMLError("Missing required element") when that lookup returns null. The cause is simply that Evidence is treated as mandatory when the schema says it isn't. The save path already guards with an FEvidence != null check, and its comment admits the mismatch: an object built in code can lack Evidence even though loading demands it. The cleanest fix is to drop the else branch that throws, so a missing Evidence leaves FEvidence as it is and is not an error. I'll also update the class summary and both comments to say Evidence is optional. I considered keeping the throw but clearing the partly filled action list first. That only fixes a side effect and keeps rejecting valid input.

The Resource check, the action loop and the namespace map cleanup stay as they are. With the throw gone, the stale-actions problem no longer arises from this path. Tests should cover these cases: a query with Resource and Actions but no Evidence loads without error; its action count matches the input and Evidence stays unset; saving that object writes no Evidence element; a query with Evidence still round-trips. Whether a missing Resource still throws probably needs a quick look too.